When an "update now" protection request runs over several passes, the wait between passes uses the general service-engine update delay. That is the wrong timing for this loop. Passes should be spaced at a short, fixed interval of their own. A pass that hands an update to the host should see the engine stop while it is still waiting, and the request should then end as cancelled. The delay should not stretch or shrink with an unrelated setting.

The command creates an UpdateNowHelper and loops while Processing() returns false. Between passes it waits on the cancellation token's WaitHandle, and the timeout is SoftwareUpdatesHelper.ServiceEngineUpdateDelay. If the handle is signalled, it logs that the engine stopped before the request finished and returns CommandCompletion.Cancelled(). That delay probably serves a different purpose elsewhere, and its value is tuned for that. Reusing it here couples the pass spacing to an unrelated knob. The loop only needs to wait long enough for a pass that gave the host an update to see the engine shut down within the wait.

I am adding a private constant in this command, PassDelayMilliseconds = 5000, with a comment explaining why it is that size, and passing it to WaitOne. I am not changing the shared helper's value, because other callers probably rely on it. Whether anything still uses ServiceEngineUpdateDelay needs a check. A test should verify two things. If the token is cancelled during the wait, the result is Cancelled. If Processing() keeps returning false and there is no cancellation, the loop keeps retrying at this interval.